In GetLocationHierarchyIds, and in the similar plant-hierarchy methods in the data layer, a scratch child list is cleared and refilled for every starting location before being appended. This is noisy and hard to follow. Simplify it so each found location is followed directly by its children. The resulting ids and their order must not change.

Right now the loop works like this for each id in LocationPlantArray. It looks the id up in allLocations and adds the match to locationIdList. It then clears childIdList, fills it from GetChildLocations when the match exists, and appends childIdList to locationIdList. The temporary list is cleared each time, so it only ever holds the current location's children. It does nothing beyond that, and the null check appears twice. Putting the add and the AddRange of GetChildLocations inside one null check gives the same sequence: each location, then its children, with ids that are not found skipped. Duplicates are kept as before, and the status behaviour described in the comment does not change.

The same pattern appears in three data-layer methods, using rootLocation with childLocations, resultLocationList with ChildLocationList, and locationMasterList with locationTempList. I'll clean those up the same way so all of them stay consistent. A test should check three things: the exact ordered output for several starting ids that have children, an id that is missing from the list, and a case where a child is also passed in as a starting id.